The GridControl test never fails. It builds a grid over a small table, sorts it and edits a cell, but it only writes rows, column indexes and editor state to the test output. A broken sort, or an edit that never reaches the table, still passes. I want this test to check what a user of the grid relies on. The grid shows the rows in the table's order. Sorting ascending on a column reorders whole rows. A value typed into a cell lands in the underlying table and stays visible in the sorted grid.

Today GridControlTests takes an ITestOutputHelper and uses it throughout. It hooks Application.ThreadException to print exceptions, sets AllowSorting, assigns the data source and then calls Application.DoEvents. After that it prints the filter, the binding source count, the row and column counts and every cell, both before and after SortColumnAsc. It starts an edit on the first data row of the Einwohner column, sets the editor text only if an editor exists, finishes the edit and prints the cell and the table. None of this is asserted. The test is a diagnostic probe left in place, so it passes whatever the grid does.

I want to replace the printing with assertions about the visible result. I read the column indexes through GetColumnIndex for "Name" and "Einwohner". I take the first data row from flex.Rows.Fixed. A small local function then returns one column's cell texts from that row to the end, as strings via GetData. Comparing string arrays keeps the checks readable and avoids depending on how the flex grid boxes values. Before sorting, the names should read Bonn, Aachen, Koeln and the numbers 300, 250, 1000, which is the table's order. After SortColumnAsc on the name column, both columns must change together: Aachen, Bonn, Koeln with 250, 300, 1000. Checking the second column is what shows that whole rows moved and not only one column.

For the edit, I do what a user does. I select the first data row with SelectRows, then start editing the Einwohner cell. The old code quietly skipped the edit when Editor was null. I assert instead that StartEditing returns true, then set Editor.Text and assert that FinishEditing returns true, so a refused edit becomes a failure rather than a silent no-op. Selecting the row first is probably not strictly required, but it matches the real interaction and guards against editing depending on the current row.

The checks after the edit cover three things. First, the DataTable row whose Name is "Aachen" must now hold 330 in Einwohner. I look it up by name, not by position, because the grid is sorted and the table is not; its first row is Bonn. Comparing against the int 330 assumes the column is typed as int, which the table setup earlier in the test should confirm. Second, the grid cell must read "330". Third, the name column must still read Aachen, Bonn, Koeln, so writing back does not reset or reshuffle the sort.

Several pieces now have no purpose: the output helper and its constructor, the ThreadException handler (which was never unsubscribed), DoEvents, and the System and Xunit.Abstractions usings. I also drop AllowSorting. The test calls SortColumnAsc directly, and if that call depends on the flag, the sort assertion will show it. That makes the flag a real question the test answers, not a silent setup step. I reference System.Func by its full name, since the System using goes away. The test's name changes to describe the three behaviours it now pins down.

The form still has to be shown before the data source is assigned, as it is now, so the grid builds its rows the way it does on screen. The using blocks keep disposing the form and grid. Other test classes in this suite run real WinForms windows in the same process, so this test should leave nothing hooked when it finishes. Dropping the global ThreadException subscription helps with that.